The SIF schedule exporter only accepts the BRAVAFEN-specific schedule model. A caller holding the shared OFC schedule (`OFCSchedule`) cannot produce a SIF file without converting it first. The exporter also pulls in several PELRIMEX MEP, IO and application-service namespaces that it no longer needs.

I want `BRAVAFENScheduleExporterSIF` to be constructed from, and to export, the OFC schedule model, keeping its current class name. The SIF output must stay the same as today for the same data. This brings it in line with the sibling FSL, grouped-XML and XCD exporters, which are moving to the same model.

The SIF exporter today takes a `BRAVAFENSchedule` in its constructor and derives from `BRAVAFENScheduleExporterFile`. It implements `IEXPORTABLE<BRAVAFENScheduleItem>`. When `Export(string)` runs, it wraps `SIFFormat` in a `CustomFormatter<BRAVAFENSchedule>`. The formatter overload replaces `Schedule` with `BRAVAFENSchedule.Copy(Schedule)`, sets the copy's `GroupFields` to a single field named `PART_NUMBER_RALMETEC`, and writes the header. `MontStructure` then walks `NonHierarchicalItems` and asks `BRAVAFENSchedulePELRIMEXServices` for the catalog identifier of each item. It builds one record per distinct part number and catalog identifier. `GetSIFItem` also asks the services for the manufacturer identifier and fills in the product number and a quantity of 1. The item-level `Export` overload just throws `NotSupportedException`.

The exporter's logic is not the problem. The problem is that every type it touches belongs to the BRAVAFEN model, so it cannot serve code built on the OFC schedule. The sibling exporters share the same base class and the same schedule, field and item types, so this one has to move along with them. Otherwise the hierarchy would be split between two models.

I am moving the exporter onto the OFC types directly rather than adding an adapter from `OFCSchedule` to `BRAVAFENSchedule`. An adapter would keep two models alive and need a copy step on every export. Every member the exporter uses has a direct counterpart of the same name:
- `OFCSchedule.Copy`
- `OFCScheduleField`
- `NonHierarchicalItems`
- `FieldsAndValues`
- `OFCSchedulePELRIMEXServices.DoGetCatalogIdentifier` and `DoGetManufacturerIdentifier`

So the swap is a type change, not a rewrite. I am keeping the class name `BRAVAFENScheduleExporterSIF` so that callers constructing it by name keep compiling. Only the argument type changes for them.

The edge cases depend on the OFC counterparts behaving like the old ones, and I still need to check that.
- `OFCSchedule.Copy` must return an independent copy. Otherwise setting `GroupFields` would leak into the caller's schedule, which the comment in `Export` explicitly promises not to do.
- Part-number matching is case-sensitive, and one part number supplied by two catalogs yields two records. That depends on what the OFC services return for catalog identifiers, which probably matches, but it needs a look.
- `GetSIFItem` indexes `FieldsAndValues[PART_NUMBER_RALMETEC]` without a guard, so OFC items must carry that key just as the old items did.

I can drop `PELRIMEX.Common.ApplicationServices`, the three MEP namespaces, `RetroCompatible`, `NewDataDocPath.ApplicationServices` and `Common.Interface.ApplicationServices` once nothing in the file resolves through them. I need to confirm each one after the type swap, since a leftover reference would only show up at compile time.

Outside this file, the base `OFCScheduleExporterFile` must expose `Schedule` typed as `OFCSchedule`, and `WriteHeader` must keep the signature the SIF exporter calls. The FSL, grouped-XML and XCD exporters change the same way, and any factory or UI code that constructs these exporters must now pass an `OFCSchedule`.

A test should build a small `OFCSchedule` with items that share a part number across two catalogs and export it to SIF. It should check that the output has one record per part number and catalog pair, with quantity 1, and has the expected header. It should also check that the caller's original `GroupFields` are unchanged after `Export`. Finally, it should check that the `CustomFormatter<OFCScheduleItem>` overload still throws `NotSupportedException`.